Model objects whose list properties, such as HaVipIpAddress and IpAddress, hold equal contents but are different list instances produce different hash codes. Equal objects must hash alike so that they work correctly in dictionaries, hash sets and de-duplication. This needs fixing across the model classes.

Right now GetHashCode folds HaVipIpAddress and IpAddress in by calling GetHashCode on the list itself, and that is the list's reference hash. Two instances carrying the same addresses in separate lists therefore almost always hash differently. Equals probably compares these lists element by element (a comment in a sibling model mentions SequenceEqual), so the hash contract is broken. The fix is to loop over each list and fold every element into the running hash with the same hashCode * 59 step already used. A null element contributes 0, and a null list still contributes nothing. The ordering matches a sequence comparison. Scalar fields such as MacAddress, EdgePath and UrpfMode keep their existing treatment.

AdditionalProperties in other models is probably still hashed by reference, and that needs a separate look. The same list-hashing pattern exists in many sibling models, so they all get the same treatment. A test should build two objects with equal but distinct lists, including a null element, and assert that their hashes are equal. It should also check that reordered lists give a different hash.